Two problems need fixing. Choosing assessment mode on the Introduce window only records the mode: the window stays open and Main never loads, unlike practice mode. Also, step descriptions containing spaces, '&', '=' or '#' corrupt the step-report query, so the description and following fields are lost or misread.

Right now OnAssessmentModeReleased plays the unpress audio, waits briefly and sets operationModel to AssessmentMode, and then does nothing more. The user stays on SelectModel with Introduce still shown. I want it to behave like the practice path: hide this view, show SceneAssetBundleLoad and load "Main". I'll update the test so it asserts the mode is set and the scene is "Main", dropping the check that Introduce is shown. In CloudPlatform, the query builder joins each key and value raw. A stepDesc like "gauge&valve=ok#2" therefore splits into extra parameters or cuts off at the fragment.

I'll escape keys and values with Uri.EscapeDataString, treating a null value as empty, instead of stripping or rejecting odd characters. That way the server gets the exact text. While in there, I'll wrap the UnityWebRequest instances in using so they are disposed. The record test should send step 3 with that description and check that the echoed JSON keeps stepdesc whole and that totalScore "90" still arrives after it.